The Galaxy panel add-in no longer builds against the updated shared client libraries. The channel-status values it refers to (Connected, Connecting, Disconnected) and the Standard remote-proxy option have been renamed or dropped, and `PropertyChangedEventArgs` probably now resolves to more than one type across the imported namespaces. The add-in has to compile again and keep its current behaviour: a disabled panel's command channel status is reported as disabled, an enabled panel that is not online is marked as waiting to connect, and the panel lookup still returns every match on a single page.

When the panel object loads, the add-in reads `CommandChannelStatus`. If the panel is not enabled, it sends a `CommandChannelStatus` update through `ClientServerConnection.Instance.UpdateObject` to mark the channel disconnected. If the panel is enabled and not connected, and the data service object has an `ObjectKey`, it sends an update marking the channel as connecting. The criteria builder near the end of the file sets `PageSize` to `int.MaxValue`, `PageNumber` to 1 and `RemoteProxyOption` to `Standard`. All of these enum members now have new names in the shared types. The sibling intrusion add-ins are being moved the same way: `OnlineStatusLiteEnum` goes from Off/NotSet to Disabled/Unknown, and several remote-proxy options become `Default`.

I map each old member onto the new one with the same meaning: Connected becomes Online, Connecting becomes Idle, and Disconnected becomes Disabled. The Disabled mapping also fits the comment, because the update only fires when `panelLite.Enabled` is false. `Standard` becomes `Default`, the option the other add-ins now use as well. The alternative is to cast raw integers; the partner add-in, by contrast, writes `OnlineStatus` by casting the named enum member to int. I avoid that because it hides the intent and would break silently if the values were renumbered. I still need to confirm that Idle really is the "trying to connect" state and that `Default` behaves like the old `Standard`, rather than like a cache-validating or local-preferred option.

For the type clash I add a using alias that pins `PropertyChangedEventArgs` to `System.ComponentModel`, as the other add-ins do. The alternative is to fully qualify every use, but that touches more lines, and the file may gain more uses later.

While I am in this code I notice that the outer test, "not Online or not Idle", is true for every status. The value can never equal both, so the branch runs unconditionally. That needs its own look. The rename keeps the structure as it is and does not fix it.

A test should cover three things. A disabled panel produces exactly one update of `CommandChannelStatus` to Disabled. An enabled panel whose status is not Online, and which has an object key, produces an update to Idle. An enabled panel without an object key produces no update. For the criteria builder, the test should check page 1, `int.MaxValue` as the page size and the `Default` proxy option.